The debug/test page that randomly marks ingredients, glasses and drink packs as owned stops compiling after the flyweight lookups were reworked. The context flyweight's GetAll no longer hands back an array, so assigning its result to the typed arrays used here fails. The page's behaviour should stay the same: pick random ownership by percentage, and randomise drink packs, under the new flyweight API.

Right now, inside the Task.Run blocks, this page takes FlyweightManager.GetContextFlyweight<...>().GetAll() for BarBackIngredientContext, BarBackGlassContext and BarBackDrinkPackContext. It assigns each result straight to a local array, then loops over it and sets IsOwnedByUser with MathUtility.Probability(percent). The flyweight change elsewhere makes GetAll return an enumerable-style collection, probably an IEnumerable or a list, and not an array. So these three assignments no longer type-check.

The smallest fix is to add ToArray() at each call site and keep the explicit array types and the foreach loops as they are. I could switch the locals to var or an IEnumerable instead. But taking a snapshot also keeps the loops from walking a live collection while contexts are being changed, which matters because this runs off the UI thread. The copy costs little at these sizes. The file probably already imports System.Linq, but I need to check. Any other callers of the context GetAll need the same look. A test should check that after randomising at 0 percent nothing is owned, and at 100 percent everything is.